The discharge-ready coil (DischargeBReady in the Interaction device group) can end up in the wrong state. When a write to switch it ON is not confirmed, the ON routine keeps retrying in the background. If the station asks for the coil to go OFF in the meantime, the stale ON retries keep running and can switch the coil back ON after the OFF write. The same can happen the other way round. The coil should always settle on whichever state was requested last, so the PLC never sees a discharge-ready signal the station has already withdrawn.

DischargeBReadyON clears isDischargeBReadyON and writes "1" to the coil through FpDischargeBReadyON. It then polls for roughly five seconds for the write-complete handler to set the flag. If the flag is still false, it starts a BackgroundWorker whose DoWork calls DischargeBReadyON again, and this repeats until a write is confirmed. DischargeBReadyOFF works the same way with isDischargeBReadyOFF and a "0" write. Neither retry loop knows about the other. An ON loop that started before an OFF request keeps rewriting the coil, so the final state depends on timing rather than on the last request.

The existing flags cannot fix this. isDischargeBReadyON and isDischargeBReadyOFF mean "this particular write was confirmed". Each call resets its flag, and only the completion handlers set it back. They say nothing about what the station currently wants. So I want one field for the latest requested state. DischargeBReadyON sets it true and DischargeBReadyOFF sets it false. It has to be volatile because it is written on the caller's thread and read on BackgroundWorker threads. A lock or a cancellation token for each pending worker would also work, but that is more plumbing than this pattern needs.

The ON path checks that field in two places. The first is the retry decision after the wait: it retries only if the write is unconfirmed and ON is still wanted. The second is inside DoWork before the recursive call, because an OFF request can arrive between queueing the worker and running it. The OFF path gets the mirror condition: it retries only while ON has not been requested since. The OFF worker body still needs a look, because DischargeBReadyOFF resets the field to false when it runs. Because the field is set at the start of each call, a fresh ON or OFF request always takes over. Retries that are already polling simply stop once their five-second wait ends.

A test should stub the protocol so ON writes never complete, call ON and then OFF, and check that no "1" is written after the "0". A second case should check the reverse order. A third should check that ON alone still retries until its completion callback fires, so the self-healing behaviour stays in place.